The page that manages the VPN session, its countdown, the country check and the usage upload is cluttered with noise. There are variables declared empty and then immediately overwritten, `.ToString()` called on values that are already strings, stray double semicolons, and a disconnect handler that converts a flag to text and throws the result away. None of this changes behaviour, but it makes the code harder to read and review. The page should be tidied so every line does something, with its behaviour exactly as it is today.

The page's helpers are wordy without reason. `resetVPNSessionTimeoutCountDown` declares `tsCountDown` on one line and assigns it on the next. The country check follows the same pattern: it sets `country` to `string.Empty` and then overwrites it with the awaited `postJob` result. It also builds an empty `allowedCountries` list only to replace it with the split of the `allowed_countries` column. `DataTableToJSONWithJSONNet` and `JsonToDataTable` each store their result in a temporary before returning it. Two statements end in a doubled semicolon: the minutes string in the countdown and the "daily traffic quota exhausted" `DisplayAlert`.

Several calls add a `.ToString()` that does nothing. `postJob` and the GET helper call `.ToString()` on `ReadAsStringAsync().Result`, which is already a string. `approvedConnectionIPAddress` and `userId` are wrapped in `.ToString()` before being passed to `Encrypt`. `btnDisconnect_Clicked` opens with `if (startTimer) startTimer.ToString();`, which computes a string and discards it. My plan is to collapse each of these into the direct form: declare at the point of assignment, return expressions directly, drop the stray semicolons and the dead `if` block. For the JSON helper I'll use the generic `JsonConvert.DeserializeObject<DataTable>` instead of the cast over the `Type` overload. That does the same thing and reads more clearly.

Other shapes are possible, but I want the smallest one that cannot change behaviour. I'm deliberately leaving the blocking `.Result` on `ReadAsStringAsync` as it is. Changing how the response is awaited is a separate behavioural question, not a readability one, so it doesn't belong here.

There are edge cases to confirm before I drop each `.ToString()`. Passing `approvedConnectionIPAddress` and `userId` straight to `Encrypt` only compiles if they are strings, or if `Encrypt` has a matching overload. `userId` is set to `string.Empty` elsewhere, so it is probably a string. I still need to check the declaration of `approvedConnectionIPAddress` and the signature of `Encrypt`. If either were some other type, the compiler would tell me, rather than the output silently changing. The `totalUsage.ToString()` in the usage upload is a genuine conversion, so it stays.

On the response body, `.ToString()` on a string returns the same instance. The only difference would come from a null body: the old call would throw a `NullReferenceException`. `ReadAsStringAsync` should not return null, and the surrounding `try/catch` would have caught that exception anyway. Removing the dead `startTimer` check leaves `startTimer = false` and the `disconnectvpn` message exactly as before.

The same kind of noise sits in the page's siblings, and I'll tidy it in the same pass. There are string `arg[1]` comparisons that call `.ToString()`. `Guid.Parse(Guid.NewGuid().ToString())` can become `Guid.NewGuid()`. The self-assignment `accessKey = accessKey` can go. Unused `rewardType` and `rewardAmount` locals can go too. So can `GetType()` calls whose results are ignored, and a `checkTimerLoadingAd = false` that is immediately overwritten with true. Any test should pin that behaviour is identical. A `DataTable` should round-trip through the two JSON helpers unchanged. The country check should still reject "E" and "CE" and compare against the comma-split allowed list. The usage upload should still send the encrypted token, usage and user id under the same keys. Disconnecting should still clear `startTimer` and publish `lstConnection`.